The code in the 11x5 module that builds period labels (the start of a range, the end of a range, the hit period, and the most recent period) takes the last few characters of an Expect value. Every one of those expressions then calls ToString() on a value that is already a string. The extra call does nothing and makes already long expressions harder to read. Remove these redundant conversions without changing any behaviour. The padded labels and the numeric period arithmetic must come out exactly as they do today.

The same pattern repeats in each place. The code checks whether Expect.Length is at least compareNum. If it is, it takes Substring(Expect.Length - compareNum), and otherwise it uses Expect whole. Both branches of that conditional produce a string, because Expect is used with .Length and .Substring and is therefore a string. So the whole parenthesised expression is typed string. The ToString() that follows it just returns the same instance. Some of the expressions go on to PadLeft(SystemConfig.Product.NumCount, '0'). Others feed Convert.ToInt32, such as lastPeriod and the pde computed from LotteryDataList.Last() before endNumber.

No bug is being fixed here. The aim is readability and consistency. These expressions already span two or three lines, and the trailing ToString() suggests the value might not be a string, which misleads anyone reading it.

One option is to pull the whole tail-of-Expect logic into a helper and call it everywhere. That would shorten things more. I'm choosing the narrower edit instead: drop only the .ToString() calls and leave each expression otherwise as it is. That keeps the change obviously behaviour-neutral and easy to review. The helper refactor can come later if someone wants it.

On edge cases, the main question is null. If Expect were null, the code would already throw at .Length before any ToString() runs. Removing the call cannot change null handling. The behaviour on the short-Expect branch, where the whole Expect is used, also stays the same, since ToString on a string returns itself. PadLeft is called directly on the string result, so padding is unchanged. In the two spots without PadLeft, lastPeriod and the fallback pde, the string goes straight into Convert.ToInt32 exactly as before.

Besides the period-label expressions, I'll grep the file for other `).ToString()` uses on string-typed conditionals of the same shape, so the cleanup is complete. I'll leave alone any ToString calls on non-string values, for example the numeric endNumber or periodNumber if they are formatted later, because those conversions are real.

If tests exist, they should pin down the following. The pds label should come out zero-padded to NumCount, including the " - " joined form when PlanCycel > 1. The hitPeriod and pde values should match for Expect strings both longer and shorter than compareNum. The next-period number derived from lastPeriod should be its integer value plus one. Running those before and after this edit should give identical output. Since the edit only removes identity calls, a successful compile plus those checks is enough.